When a resource is requested asynchronously through the generic load with a specific type T, the Resources path loads the first asset matching the name regardless of type. If several assets share a name (such as a texture and a sprite), the cast to T can come back null. The async load should honour the requested type.

Right now the generic async request wraps the caller's typed callback in a Callback<Object> and stores it in an SLoadData, which is pushed onto m_handleQueue. When the queue handles the record, it starts _LoadAsyncImpl with the path data and a callback, but no type. For EPathType.Resources, _LoadAsyncImpl calls Resources.LoadAsync(pathData.ResName) with no type. Unity then returns whatever asset with that name it finds first. The wrapper's "resource as T" can therefore yield null even though an asset of type T exists under that path.

I'll add a Type field to SLoadData. It defaults to typeof(Object) so untyped requests behave as before. The generic entry point sets it to typeof(T), and _LoadAsyncImpl takes the type and passes it to Resources.LoadAsync. Storing the type on the pooled record is better than capturing it only in a closure, because the type has to reach the call site. One catch: records are recycled, so the field needs resetting when a record is cleared. Otherwise a stale type could leak into a later untyped load, and the clear logic probably needs a look. Other path types in the switch may need the type too. A test should load a name shared by a Texture2D and a Sprite as Sprite and get a non-null Sprite back.